Three SqlBuilder behaviours are wrong today. An empty `WhereIn` adds no condition at all, so `DeleteFrom("T").WhereIn("Id", empty)` becomes an unfiltered delete of every row; it should match no rows instead. A group nested inside another group (`OrGroup` inside `OrGroup`) does not come out as a valid, correctly joined condition. And a table-valued parameter built from an empty list yields a table with no columns, which does not fit the declared table type. The tests should pin down the intended behaviour for all three cases.

When `WhereIn` gets an empty sequence, it returns before adding anything to `_whereClauses`. An empty list is easy to get by accident, and it silently widens the query to all rows. For a SELECT that is surprising. For a DELETE or UPDATE it wipes the table. The right meaning of "in an empty set" is false, so I'll add an always-false clause, `1 = 0`. With that, the query still has a WHERE and can be combined with other conditions. Throwing would also avoid the danger, but it would push emptiness checks onto every caller. I'll switch the existing test to `DeleteFrom` so it shows what is at stake. The empty `AndGroup` in the same chain should still add nothing, and no parameters should appear. The expected text ends in a trailing space, presumably from how the DELETE path builds its string, so I'll assert that exact string.

For groups, the sub-builder's clauses are joined with " AND " or " OR ". But a group nested inside the sub-builder is probably stored already prefixed with its own operator ("AND …" or "OR …"). Joining it with the others then doubles the connector. I'll join only the plain clauses. Then I'll append each operator-prefixed nested group with a single space so it keeps its own connector. The test extends the existing case with `OrGroup(h => h.Where("F", "=", 6))` inside the `D`/`E` group. The expected text is `(D = @p3 AND E = @p4 OR (F = @p5))`. Parameter renumbering must continue to `@p5` with value 6, which checks that the param-name remapping reaches the nested clause.

`ToDataTable` returns an empty `DataTable` before adding columns when there are no values. A TVP for `dbo.UserType` needs its columns even with zero rows. So I'll build the columns from the public, non-`[Ignore]` properties first, and only then return early. The test should assert that the columns are `FullName` and `Age` and that there are no rows.

While here, Insert and Update are changed to remove any existing same-named parameter before adding their own. UnitOfWork now formats numbers and dates with the invariant culture and ISO-style millisecond dates. Its test forces the es-ES culture and restores the previous culture afterwards. Neither of those needs changes in this test file.